In the Trados and Spr list controllers, the local variable that holds the grid's focused view is named gridControl, but it is a GridView, not a GridControl. The name misleads anyone reading or extending these handlers. The variable should be named for what it is, with no change in behaviour.

Inside the controls-created handler, the code casts list.Control to DevExpress.XtraGrid.GridControl, takes its FocusedView, casts that to GridView, and stores the result in a local called gridControl. It then looks up the "AssignedUsers" and "AssignedUsersNewStr" columns on it and gives each one that exists a shared read-only RepositoryItemMemoEdit. Columns is a GridView member, so the name gridControl hides the fact that the real GridControl is a different object one cast away. That makes it easy to confuse the two when someone later needs one or the other.

I am renaming the local to gridView and updating its uses: here the two Columns lookups, and in the Spr controller the OptionsView.RowAutoHeight line and the "Email" column lookup. The casts, the null checks on missing columns and the repository item setup stay as they are. Since this is a pure rename, nothing at runtime changes. A build check is enough, and a glance confirms no other references to the old name remain in either handler.